The store-offers test that checks running perks fails when the first start of the saved player has to wait out a tournament's end. The perks are written into the player before that start, so by the time the test checks, time has already run off them. The timer should still read just under an hour, with double XP and unlocked machines.

At the moment RunningPerksDoubleTheSpinsXpAndUnlockTheMachines passes the encoded saved_time_sales straight into HostRun.PlayerWith together with the level and experience. PlayerWith performs a first start to save the player. If that start waits out a tournament's end, the 60-minute perks age during the wait. The assertion on shows[1] expects the LimitedTimePerks timer to read "00:59:", so it breaks whenever the wait is long enough. The other perk assertions probably depend on that same timing.

I'll build the player with only level and experience through PlayerWith, then write saved_time_sales into the saved data with HostRun.Save. That way the perks start after the first start has finished. The tap, wait and show steps stay the same. The A4Tests helper that moves the last daily collect gets the same fix, because its timestamps are also taken before the first start. I'll leave a short comment saying why the save comes afterwards. I'm assuming HostRun.Save accepts the same tuple form that PlayerWith does. The existing "00:59:" assertion is what pins this down: it should pass whether or not a tournament end delays the first start.